When a recurring export returns more than one table and no data field gives each table its own output file name, every table gets the same name. The tables probably overwrite one another, so data is lost. Each table should land in its own file, with the first keeping the plain name.

In the existing recurring-export test, the settings use OutputFileNameDataField set to FileTag, so each result table names its own file (SIGSexport_…). Without that field, the name probably comes only from the pattern, so the first and second tables both resolve to export_xxxx.csv. The later write then likely replaces or collides with the earlier one. I want the first table to keep the plain name and later tables to get their zero-based index after an underscore, giving export_xxxx_1.csv for the second. The same convention should probably hold on the SQL import path, where a fixed 'same' pattern should yield same and same_1.

I'd rather not always append the index. That would rename every existing single-table export and every export that already gets distinct names from a data field. For the test, I update the stored ConfigXML to point at a fresh folder and strip the FileTag setting, then run one batch. I assert the first file holds the X1 row with the customer and the second holds only the X2 row, so each table's content ends up in its own file.